The device update routine that sends PUT requests to the NFON portal API is hard to read and maintain. The request-signing state lives in fields with unclear names like `sbstring` and `bytesumgewandelt`, and local names like `req1`, `samples` and `xmlString` (the body is JSON, not XML) hide what each value is for. The HTTP method and content type are typed again as literals even though they are also used to build the signature, so the two can drift apart and cause authentication failures. I want this code cleaned up so its intent is obvious, and requests must behave exactly as they do today.

Right now `MD5put` hashes the request body with MD5 and writes the hex digest into the public static `sbstring`. It stamps the current UTC time in RFC 1123 form into `zeit` and builds the string to sign from `methodeput`, the digest, `contenttype`, the time and `URLerweiterung`. It signs that with HMAC-SHA1 keyed by `SecretKey` and stores the Base64 result in `bytesumgewandelt`. The update loop then copies `body` into `xmlString` and builds `req1`. It sets the method and content type from the literals "PUT" and "application/Json" and attaches `x-nfon-date`, `Content-MD5` and an `Authorization` header of the form "NFON-API key:signature". It streams the trimmed body and closes the response through an `as HttpWebResponse` cast.

The code works, but nothing in it says what it means. `sbstring` names the StringBuilder it came from, not the Content-MD5 value it holds. `bytesumgewandelt` only says bytes were converted. The real danger is the duplicated literals. The server checks the signature against the method and content type actually sent. If someone edits `methodeput` or `contenttype` and not the literals in the request setup, or the other way round, the signature stops matching with no obvious cause.

I'll rename the fields to `contentMd5` and `signatur`, and the HMAC locals to `hmac` and `dataBytes`. The request will be called `request` and will take its method and content type from `methodeput` and `contenttype`, so there is a single source for the values that get signed. `xmlString` goes away and `body` is used directly. The `(HttpWebRequest)` cast on `WebRequest.CreateHttp` is redundant, since that method already returns `HttpWebRequest`. I'll shorten `System.Text.Encoding.Default` to `Encoding.Default` to match the surrounding lines, which already use `Encoding` unqualified. The code could also push `MD5put` toward returning its digest and signature instead of setting static fields. That would touch every caller and change the shape of the class, so I'll keep the static-field pattern and only rename.

I have to keep behaviour byte-for-byte. The literals equal the field values today ("PUT" and "application/Json"), so the sent headers and the signed string don't change. The response is now closed with `request.GetResponse().Close()` on the base `WebResponse`, which does the same thing without the cast. `ContentLength` still comes from `body.Length`, the untrimmed length, while `body.Trim()` is what gets written, and `SendChunked` stays true. I'm not changing that combination in a rename. It deserves its own look to confirm it is what the API expects.

Both renamed fields are public static, so I need to search the rest of the file, and the project, for any remaining `sbstring` or `bytesumgewandelt` references. There may be a POST path, since `methodepost` exists, that reads them and would otherwise stop compiling. I expect the only readers are in this file.

A test should pin down that, for a fixed body, secret key, URL extension and time, `MD5put` gives the same `contentMd5` and `signatur` as before the rename. It should also check that the outgoing request carries the same method, content type, Content-MD5, `x-nfon-date` and Authorization values as the current code produces.